The layout-protection helper still uses `EnumFlagsEstadoMantenimiento.layout`. That name does not match the maintenance-state flags the rest of the screens now use, so it needs to move to the current member. Relocations must still mark the screen as busy and restore the earlier state afterwards.

Today the helper checks whether `ESTADO.Flag` is already `layout`. If it is, a relocation is running, so the helper just calls `recolocar()` and returns. Otherwise it saves the previous flag, sets `layout`, and runs the relocation in a try block. After that it queues a dispatcher callback at ContextIdle priority. The callback puts back the saved flag, but only if the flag is still `layout`. The other screens are moving to uppercase members such as `NUEVO`, `NULO`, `CONSULTA` and `EDITANDO`, so `layout` should probably become `CARGANDO`, which reads as "loading/busy".

All three places have to change together: the nested-call guard, the assignment, and the deferred restore check. If any one still uses the old name, nested calls would overwrite the saved state, or the restore would never fire. Callers that test for this busy state need a look too. A test should check three things: a nested call keeps the outer state, the previous flag returns after idle, and a flag set by someone else in the meantime is left alone.